Our tests never cover what happens when the database cannot be reached. Error paths in the managers, such as failed cache loads and failed reads, go untested. That matters because some of them swallow errors silently or leave caches broken. Tests need a reliable way to make every database access fail with a SqlException.

The test fixture has helpers like Scalar that run against the real test database through Contect, but nothing gives a connection that reliably fails. To exercise the error paths, a test needs to swap Contect.ConnectionString for something that throws a SqlException quickly and then restore the original in a finally block. A bogus server name could hang on name resolution or hit something real. A fixed port could by chance be in use. Instead, I open a TcpListener on loopback with port 0 so the OS assigns a free port, read the port back, and stop the listener. Nothing is listening there afterwards, so connecting is refused. Connect Timeout=3 keeps any retry short.

There is a small race if another process grabs the port in between, but that is acceptable for tests. The dummy credentials never matter because the connection fails before login. I add the System.Net and System.Net.Sockets usings. The tests using the helper should pin down several things: the department list throws a SqlException and a later call reloads, ChangeListItemFromDb returns null on a read error, and UpdateList still succeeds after Refresh empties the cache.